Flashing S-record files fails in two common cases. Files whose addresses or start address lie at or above 0x80000000 cannot be loaded, and records carrying more than 16 data bytes (for example 32-byte S3 records) are not handled, so such images cannot be flashed. The page transfer also disagrees with the transport protocol: the first frame's length field does not give the payload length, and the consecutive-frame counter wraps to the wrong value after 0x2F. The goal is for such files to flash correctly, with the right bytes at the right addresses and the right start address recorded.

Right now the parser turns every address into a number with `Convert.ToUInt32(int.Parse(...))`. That happens in `ParseStarting_SREC` for the termination record and in both line-parsing loops for data records. Going through `int` means a hex address at or above 0x80000000 parses to a negative int and the conversion to `uint` throws, and the method's own summary already admits this. The fix is to parse straight into an unsigned 32-bit value with `UInt32.Parse` and the hex number style, in all three places. Casting the int to `uint` after parsing would also avoid the exception, because it comes from `Convert.ToUInt32`, not from the int parse itself.

The record buffer `abyte` is fixed at 16 bytes and is cleared with a loop hard-coded to 16. A 32-byte record probably overruns it while its data bytes are copied in, and even if it doesn't, the single `Arraydataelement` built per line only describes one block. I'll size the buffer to 256, which is enough for a record's data (at most 252 bytes), and clear it by its own length. Then I'll split each record into blocks of `u32BlockSize`. I expect that is 16, but I still need to check where it is defined. Each block sits at the address of its first byte, gets a slice of the buffer taken with `Skip`, and has a length of `Math.Min` of the block size and the bytes left. I considered making one element hold the whole record. I rejected that because the rest of the flashing code is probably built around 16-byte blocks, and splitting keeps that assumption true.

Two details of the split need care. First, `Count` is an index per element, so its increment moves inside the loop; otherwise blocks from one record would share an index. Second, I use a do/while so a record with zero data bytes still produces one element of length 0, as it does today. Each slice is also a fresh array now, while the old code handed the same reused `abyte` to every element. Whether the constructor copied its input needs a look, but fresh arrays remove any doubt. The record checksum simply goes with every block. `u32EndAddress` keeps tracking the record's start address. I'm not changing that here, but I'll check that the end address still makes sense now that one record can span several blocks.

On the page transfer side, the first frame's 12-bit length is currently `iBytesPerPage - 2`, which is based on the padded frame count rather than the data. The payload is the 0x36 service byte, the block counter and the page bytes, so the length should be `iCurrPageSize + 2`, which is 258 for a full page. The consecutive-frame sequence number is a 4-bit counter. After 0x2F it must wrap to 0x20, not to 0x21 as the code does now, or every wrap skips a number. The first frame after the first frame still starts at 0x21.

Both parsing routines duplicate this logic, so the buffer size, the clearing loop, the unsigned parse and the block split all have to be applied to both. The code uses `Skip`, so the file needs LINQ available, which I should confirm.

A test should write a file with two 32-byte S3 records at 0x80000000 and 0x80000020 and an S7 termination record at 0x80000000. It should then assert that flashing succeeds, that all 64 bytes read back at their addresses, and that the recorded start is 80000000. That one test covers the high addresses and the splitting of large records in a single run.